The purge test in EventTests repeats the same queueing setup three times. Each time it clears the recorder, holds delivery, pushes one event of every kind, calls some purge methods, releases and drains. That duplication hides what each round actually checks and makes new rounds tedious to add. Other test files also build raw event XML by hand, when EventTests already has a builder for it that they cannot reach. I want the purge test cut down to its three assertions, each of which says plainly which purges it runs. I also want the event-XML builder usable from other test classes, with test behaviour unchanged.

PurgeDropsOnlyTheQueuedEventsOfItsKind runs three rounds. Each round calls f.Events.Clear and Hold, pushes every entry of Kinds through MWPevents.PushEventStack, calls a set of purge methods, then calls Release and Drain before asserting. Only the list of purge calls and the assertions differ between rounds; the setup is copied word for word. The first round purges fetch, wash, delete, sent-mail, fetch-done and notify, and expects eight named events to remain. The second purges RBL, first-alert, delete-done, send-done and exception, and checks a few kinds by type. The third uses PurgeAllEvents and expects nothing.

I'll pull the shared sequence into a private helper, PurgeQueued, that takes params Action[] and invokes each purge between Hold and Release. The purge methods are parameterless instance methods on RecordingEvents, so I can pass them as method groups. I'll bind f.Events to a local `events` first so each call stays short. A test-local helper is the right size here. A general "with held events" wrapper taking a lambda would also work, but every round has the same shape, and a params list reads as "these purges, then check". Clear runs inside the helper, so each round starts from an empty recorder just as it did before. The order of purges within a round stays as it was, and ordering shouldn't matter anyway.

One thing to keep straight: each round must still drain before its assertions, because Names() and Now<T> look at delivered events. The helper ends with Drain, so the assertions that follow each call see the same state as before. The expected name lists and the Empty/Single checks stay exactly as they are. Nothing about the engine's purge semantics changes, so the test should pin down the same behaviour: a purge removes queued events of its own kind only, and PurgeAllEvents empties the queue.

Separately, the static Ev builder in EventTests becomes public. Another test class, the one with AbortsAnswerAndKillThreadsResetsTheFetchCounter, pushes hand-written MWPNOTIFY XML three times with only NOTIFYID differing. It can call EventTests.Ev("MWPNOTIFY", "UID", ..., "NOTIFYID", id, "ADDMSG", "") through a small local lambda. I should check that Ev produces XML equivalent to those literals. It builds the element order from the field pairs, which matches UID, AID, NOTIFYID, ADDMSG, and writes an empty ADDMSG as an open and close pair, the same as the literal.

Making Ev public is a minor widening, but both classes are in the same test namespace, so it stays test-only. The same sweep also switches a SelectNodes projection to a Nodes.Texts helper. I'll leave that to whoever owns that helper and just confirm it returns attribute values in document order.